The car tests do not yet cover parking missions. A parking spot should guide the driver with "turn right", "come closer" and "stop" hints. When the car stands still in the spot, straight and centred, the mission's state graph should get "UserEnter", and driving off should send "UserExit". Without a test, regressions in this behaviour go unnoticed. A scenario test for this is wanted.

The other car tests in this class build a player and a car with CarWorld, run the engine loop for some frames, and check the errors list. Nothing checks the parking spot behaviour yet, so I am adding a C12 scenario in the same style. I will put the player in the car with SetParentControl. Then I make a mission object carrying a PlayMakerFSM and give it a child "Spot" that has a trigger BoxCollider and the ParkingPoint component. The spot sits at the car's position but is turned 20 degrees off the car's heading. This should leave the hint reading "park_turn_right", and it is the case where the car is inside the spot but not yet straight. I check the hint text through GameUI.me.parkingInfo. At that point the FSM must have received no events.

Next I line the spot up with the car's rotation and run a few frames. The hint should change to "park_stop" and "UserEnter" should appear in mission.Fsm.Events. After that I hold W long enough to drive out and expect the last event to be "UserExit". That pins down the ordering, and it shows that leaving is actually reported rather than silently dropped. The frame counts are rough guesses at settling time, and they may need tuning if the physics is slower. I clear the errors after setup and assert that the list is empty at the end. Whether ParkingPoint finds the FSM through its parent chain still needs a look.